The query-creation screens refer to query types by old names (assets, incidents, forms) that no longer match the domain's item, inspection and form types. Code using these names is inconsistent and confusing. It should use the current Item, Inspection and Form query types so the UI builds and behaves the same under the new names.

In this form, one `switch` on `Query.QueryType` treats `Assets`, `Incidents` and `Forms` alike: each calls `dtManager.GetDocTypeGroupUltraLite(current)`. A later branch checks `m_chkUseAggregate` for `Incidents` and hides it for `Forms`. The query-type names are being aligned with the domain types. The presentation layer maps `QueryTypes.Asset` to `ItemType` and `QueryTypes.Item` to `InspectionType`. So I map `Assets` to `Item`, `Incidents` to `Inspection` and `Forms` to `Form`, and I change nothing else about the logic.

I rename the names in place rather than add aliases. Aliases would keep two names for each concept. The mapping has to be exact. If I swap `Inspection` and `Item`, the aggregate checkbox gets checked for the wrong type. Other users of `QueryTypes` across the project still need a look. So does any persisted or serialized query type, because saved queries that store the enum by name might no longer load. A test should pin down three things. For an Inspection query, the aggregate box is checked. For a Form query, it is hidden. For all three types, the doc-type group lookup still runs.